TripService's happening method no longer fits the trips interface or its callers. Its name says it answers a happening, and it asks for a save id, a choice and a note. Per its header it only settles or presents the oldest unanswered happening on the active trip. Callers should be able to call it with just an optional cancellation token.

AnswerHappeningAsync takes a save id, a HappeningChoice and a note. The header says it works from the active trip. It either resolves an overdue happening by default and saves, or returns a card. So the name and parameters suggest an answer step the method does not perform. The same pass is also bringing other TripService and CrewFlightService members into line with their interfaces, so I rename this one to HappeningAsync. It will take only a CancellationToken defaulting to default.

I could keep the old parameters and ignore them, but that leaves callers passing values that mean nothing. I still need to check that the body never reads saveId, choice or note. The guard released in the finally block stays as it is. ITripService and every caller need updating to the new name and signature. A test should cover both an overdue happening resolved by default and a pending one returned as a card, and confirm that the early null returns still release the guard.